The waiting popup's flag for pending server work is named after level removal only, yet the publish/upload path also sets it and relies on it to keep the popup open. Anyone reading the close logic or the upload path is misled into thinking it only concerns deletion. Rename it so it truthfully covers both removal and upload, with no change in behaviour.

Right now the popup holds a boolean called deletingLevel. DeleteLevel sets it, and so does the upload method that runs after Enable. The per-frame check only closes the popup (it resets rotationTimer and clears manager.CurrentPopup) when the in-app purchase system is not Waiting and this flag is false. Enable clears the flag and resets the text to the store-wait message. The doc comment already says the flag is "set for both removal and upload", so the name is plainly misleading. Someone reading the upload path could easily take it for a copy-paste mistake and "fix" it, which would let the popup close in the middle of an upload.

I'm choosing a rename over adding a second upload-specific flag. Both operations mean the same thing to the close check, and a second flag would make me touch that condition and risk missing a branch. So I'll rename to waitingForServer at every use: the declaration, DeleteLevel, the upload method, the close check and Enable. Nothing else changes. The order constraint stays as it is, with Enable first and the server call after it. The rename should compile clean. A behavioural test, if one is wanted, should confirm that the popup stays open during upload and deletion after the store stops waiting.